Saving an AI rubric assessment for an attempt does not line up with how attempts and judgments are now modelled. Sibling attempts are matched through a separate question-id field rather than the question the attempt carries. Validated unit judgments are also rebuilt with a recomputed supplied hash instead of being stored as given. A late or revised grade should keep the judgments it was validated with, and scoring should see the right sibling exposures, so that awards and revisions stay consistent with the rest of the service.

Right now the grade-save path checks that the operation id parses, that the current assessment revision matches, and that the attempt exists. It then runs ValidateAssessment on the incoming units and rebuilds every UnitJudgment, replacing its hash with SuppliedHash computed from earlier assessments, the attempt, the unit and the actor. After that it builds the new Assessment with the next revision and reloads the profile so the revision bump starts from the stored value. Sibling attempts for scoring are found by comparing a.QuestionId with attempt.QuestionId. Other parts of the service now read question data from the attempt's Question object, and AssessmentEngine.Score already takes attempt.Question. So the sibling match should compare Question.Id on both sides, which keeps it consistent with the object that scoring uses.

I want to drop the rebuild of the units. The judgments that passed ValidateAssessment are the ones that should be stored in the Assessment and fed into the known set for scoring. Rewriting them after validation means the stored units differ from what was checked. The set of fields copied by hand also has to track the UnitJudgment shape. Where the hash should come from now, and whether SuppliedHash has other callers or can go, still needs a look.

A test should save a grade on an attempt that has a sibling on the same question with help exposures. It should check that the exposures reach scoring and that an attempt on a different question is left out. It should also check that the stored units equal the submitted ones, and that a stale assessmentRevision still fails with "conflict".